The permission prompts in the alignment screen no longer line up with the shared global settings. When a user without access taps the camera or album button and answers OK to "您的账号没有该功能权限，是否获取权限？", the app should open the configured app update/upgrade page, the same page the other screens use. Right now this screen still points at the old URL setting, so it falls out of step with the rest.

Both branches in AlignmentController, the camera one and the OpenAlbum one, show the same UguiMessageBox with OkAndCancel. On OK they call Application.OpenURL(GlobalClass.UpdateUrl). The shared update URL is being renamed in GlobalClass to AppUpdateUrl, alongside GetDeviceId becoming DevId. Every place that opens the upgrade page has to follow: UIController, ManageMenu, LoadPhothAndCamera, and these two callbacks. If I miss one, it probably won't compile, or the user lands on the wrong link. Keeping a forwarding alias under the old name is possible. But moving every caller to one name avoids two names for the same setting.

I'm only changing the URL reference. The dialog text, button style and permission check stay as they are. One thing still needs a look: this file compares against UguiMessageButton.OK, while ManageMenu and LoadPhothAndCamera use UguiMessageButton.Ok. I should check which member the enum actually defines. A manual test should confirm that pressing OK opens the update page from both buttons and that Cancel does nothing.